When a batch holds only one data record, the batch report comes out incomplete or empty, and nothing tells the user why. The Cycle Time column is worked out from the timestamps of the first two records. With a single record, reading the second record fails, and an empty catch block swallows that failure. Single-record batches should produce a normal report that shows a cycle time of zero. Any real failure while building the table should reach the caller instead of vanishing, so that broken reports can be noticed and diagnosed.

Two report-building methods in this class work out Cycle Time for each batch row the same way. They take iBatchDataRow and multiply it by the tick gap between BatchDataTable.Rows[1][0] and Rows[0][0], both parsed with ReportConstants.DATE_TIME_FORMAT. The product is wrapped in a DateTime so it prints with TIME_STAMP_FORMAT. The first method's comment already says the table needs at least two records. Nothing enforces that. With one record, Rows[1] throws, and the surrounding catch (Exception e) has an empty body. Table building stops partway, the finally block runs, and the caller sees nothing wrong.

The fix is to guard the interval with batchTableCount. When it is below 2, the gap is 0, so every row's cycle time is zero ticks. That is the natural value for a lone record at row index 0. I prefer this inline conditional to an early return or skipping the cell. The row still gets all its cells, so the column layout stays intact, and the parse logic for the normal case stays as it is. I also considered working out the gap once before the loop. That would be tidier, but it widens the change, and I want the two methods to stay parallel and small. Row 0 is not read either when the count is below 2, so an empty table would not fail on that read. I assume the loop does not run at all when the count is zero, but that needs a check against where batchTableCount is set.

I am also adding a bare throw to both empty catch blocks. Swallowing exceptions is what hid this bug. Rethrowing with throw rather than throw e keeps the stack trace. The finally blocks still run first, so their cleanup is unaffected. This changes behaviour for callers. Any parse failure, for example a timestamp that doesn't match DATE_TIME_FORMAT, will now propagate. The callers of both methods need a look to confirm they handle or report the exception and do not crash the UI. The catch variable e stays unused, which may produce a compiler warning. I'm leaving the catch blocks in place so error handling can be added there later.

Tests should cover four cases. A one-record batch must produce a report with a zero cycle time in TIME_STAMP_FORMAT and no exception. A multi-record batch must give the row index times the gap, for example 30 s on row 4 giving 2 minutes. The second method needs the same check, such as a 10 s gap on row 6 giving 60 s. Finally, a malformed timestamp should now raise an exception to the caller instead of silently truncating the report.